When product comes back from an operation onto a new skid, the lot's weight left is counted twice: the new skid carries the returned weight, and the original skid keeps it too. The lot's totals come out too high, so the returned weight should appear only on the new skid.

The return path in Global copies the original invent_detail row and then reads the original row's wgt_left, after the credit earlier in the method, to use as the new skid's net weight. The copy keeps the copied wgt_left and cases_left. The original row also keeps the credit, so the same weight sits on both skids and the lot's sum of wgt_left is inflated. To fix it, I work out the returned amount directly. In case mode it is the per-case weight times AmountSent. In weight mode it is a percentage of inWgt, and no cases come back. I take that amount off the original row and set it as the new skid's net_weight, wgt_left and cases_left. I keep the copy-row approach so every other column carries over.

While I'm in there, I read the new id with SCOPE_IDENTITY() in the same batch as the insert. IDENT_CURRENT can return another session's id. The test checks that the lot's sum of wgt_left equals 250.0, the new skid's net weight, rather than that amount plus the same weight again on skid 2.